The table-design line property classes in this file, TableDesignLineProperty and EmptyTableDesignLineProperty, import from and derive from a `pritatix` namespace (`pritatix.util`, `pritatix.lang.Object`). Their Signature attributes, though, describe `java/lang/Object` and `java/util` types, and the rest of the table-design code is being moved onto the `java` namespace. The mismatch should go away: these classes should take their base object and utility types from `java.lang` and `java.util`, like their neighbours. That way the module builds and behaves as one consistent whole, instead of partly depending on a separate namespace.

Right now the file pulls in `pritatix.util` through a using directive. Both inner property classes, TableDesignLineProperty and EmptyTableDesignLineProperty, extend `pritatix.lang.Object` and implement ITableDesignProperty and ITdValue. Their Signature strings already say `Ljava/lang/Object;`, so the declared base type and the recorded signature disagree. The related classes (PropertyWrapper, TdCellText, TdCellComment, TdFormulaWrapper) are being switched to `java.lang.Object` and `java.util` at the same time. If this file stays on `pritatix`, the module keeps mixing two base object hierarchies.

The fix is a plain namespace substitution. I change the using to `java.util` and set the base class of both inner classes to `java.lang.Object`. I'm not adding an alias or a shim namespace that forwards `pritatix` to `java`. An alias would hide the inconsistency rather than remove it, and the sibling files use the fully qualified `java` names directly. Staying consistent with them matters more here than keeping the diff small.

The interfaces, the `outerLine` field, the modifiers and the attributes all stay as they are. Only the base type and the import change. Other code in this file that is not in front of me may still use short names that resolved through `pritatix.util`, such as List or UUID types. Those should now resolve through `java.util`, but I still need to search the whole file, and the rest of the project, for any leftover `pritatix` reference. A single missed one could still compile if a `pritatix` assembly is present and then quietly keep the split alive. Anything that casts to or compares against `pritatix.lang.Object` also needs a look.

For tests, I want to pin down a few things. Both property classes should be assignable to `java.lang.Object`. They should still be usable as ITableDesignProperty and ITdValue. Basic calls that depend on the base object, like equality, hashing and toString, should behave the same after the switch. A build-level check that no `pritatix` identifiers remain in the table-design module would also catch regressions.